The SDK build-form classes, including the document-type build form, refer to the core model through a short relative name, Core.Forms.BuildForms and Core.Capture. The core model types live under DalsaTix.Core.Model, and from inside Agility.Sdk.Model.Forms.BuildForms that short name does not reliably point there. That leaves the conversion code depending on how "Core" happens to resolve. The document-type form, and its sibling build forms, should name the core model types unambiguously. Conversion to and from the core model, and the SDK data contracts, must behave exactly as they do today.

BuildDocumentTypeFormData derives from the SDK BuildFormData and implements ICoreModelConvertible for the core BuildFormData. Its ConvertToCoreModel creates a core BuildDocumentTypeFormData and passes it, upcast to the core base, through the base in-place overload. It casts the result back and then adds each document type, creating a core DocumentTypeIdentityCollection only when the core property is null. ConvertFromCoreModel validates its argument and tries to cast it to the core document-type form. Every core type in this file is written as Core.Forms.BuildForms.* or Core.Capture.*. That name is relative, and the namespace it binds to depends on the enclosing namespaces and on whatever else in the project is called Core.

The core model types live under DalsaTix.Core.Model. I want these references to name that namespace fully, so the compiler cannot bind them to anything else. A using alias such as Core = DalsaTix.Core.Model would change fewer lines. But the alias could still collide with another Core namespace reachable from Agility.Sdk.Model, and it hides where the types come from. The fully qualified names are long, but they are explicit and match the core model's real location.

This file cannot change alone. The overrides of ConvertToCoreModel and ConvertFromCoreModel must match the virtual signatures on the SDK BuildFormData exactly, or they stop being overrides. The generic argument of ICoreModelConvertible also has to be the same type on the base and on every derived form. So the base BuildFormData changes too: its class declaration, the virtual ConvertToCoreModel, the in-place ConvertToCoreModel(coreFormData) overload, and ConvertFromCoreModel. BuildFolderFormData and BuildCNJFormData change alongside it, including the FolderTypeSummaryCollection and ProcessSummaryCollection they create. The other known types on the base, BuildMultiviewFormData and BuildStandardFormData, probably use the same short form and still need a look, as does any other use of Core. elsewhere in the SDK model.

Behaviour must not move. The cast back to the core BuildDocumentTypeFormData still depends on the in-place overload returning the same instance it was given. The null check on the core DocumentTypes still decides whether a new collection is created. In ConvertFromCoreModel, the as-cast still yields null when the incoming object is a different core subtype. The DataContract names and the namespace URI stay as they are, so the serialized form does not change.

A test should convert an SDK BuildDocumentTypeFormData to the core model and check three things: that the result is the core BuildDocumentTypeFormData, that the base options carried over, and that the document types are all present. It should cover both a null and a populated DocumentTypes. A conversion back from the core model should restore the same document types and flags. The same round trip is worth pinning down for the folder and CNJ forms, since all three now share the reworked base signatures.